Saving in the options dialog does not reliably write the options file. The file is rewritten only when the window position or graph size has changed. Colour, mouse or regression settings changed and saved on their own are lost. Saving from the options dialog should always write them.

Today Update_Options is a private instance method. It rewrites the whole options file only when Program.graphicswindowFullSize, the window center X and Y, the graph size or a related value differs from its saved counterpart. That guard makes sense on exit, because it avoids a needless write. But the LMM_Options dialog's Save also needs to persist colours, mouse and regression settings, and none of those are checked, so an explicit save can silently do nothing.

I'll keep one writer rather than copy the write logic into the dialog. The method becomes internal static, so the dialog can call it without an instance of this form. It also gets an optional always parameter, default false, that short-circuits the comparison. Existing exit-path callers keep their behaviour unchanged. I need to check that the method body touches only Program statics and no instance members, and update the doc comment. Tests should pin down two things: Save with only a colour change writes the file, and exit with nothing changed still skips the write.